The lesson 2 sentence in the fake Duolingo test page is becoming "I have a brother and a sister." so that the speech-reading tests have a long enough prompt. The lesson-scan test still expects the old short sentence and will fail. It needs to match the new lesson so the suite stays green.

The lesson-scan test opens lesson 2 and types the wrong answer "Mám sestru.". It then expects three things: the correction in RichTextBox1, exactly one row in the form's table pairing the English prompt with its Czech translation and marked Overeno = '1', and no row for the wrong answer. The correction check hardcodes "Mám bratra.", and the row filter hardcodes "I have a brother." and "Mám bratra.". The fixture's lesson 2 is being lengthened because the delayed reading mode sets its timer from the prompt length, and a sentence that short probably gives too small or even a non-positive delay to test meaningfully. I am reusing lesson 2 rather than adding another lesson, which keeps the fixture and helpers simple.

So I only update the expected strings here to "I have a brother and a sister." and "Mám bratra a sestru.". The typed answer "Mám sestru." is still wrong for the new sentence, so the check that no such row is stored and that PridanoVet stays 0 still holds. The new strings contain no apostrophes, so the DataTable.Select filters still parse. OtevriLekci will now assert that the prompt was read, so a prompt that Main fails to read will fail clearly. Any other tests that reference lesson 2's old sentence still need a look.